When a source of the multiple-text-to-single-text transformation cannot be read, for example a web address that answers 404, the run does not end cleanly as a failed transformation. It should end as EndedExceptionally, with the underlying reason, such as the 404, in the status info, the way the other transformations already behave.

This transformation builds its output in a temp file, copies it to the target path, moves it to the destination folder, and always deletes the temp file in a finally block. Errors from reading a source, such as a web error, a web time out or a file error, probably escape as their raw exception types. The runner likely maps only ApplicationException to EndedExceptionally, so these errors are not reported as a transformation error. The other transformations' filters already wrap such errors. I'll do the same here and not change the runner. I'll add a catch filtered to exclude ApplicationException, which is already in the expected form, and OperationCanceledException, so that cancellation and the run's own time out still surface as they do now. It rethrows as ApplicationException with the original message and the original exception as inner. The finally block still removes the temp file.

One side effect matters. A slow source's own web time out now becomes EndedExceptionally, while the run's time out may win and give TimedOut. The slow-source test has to accept either status, and it has to match "timed out" without regard to case, since the two messages may be capitalised differently. It still needs to check that the run returns quickly and writes no output file. A new test should serve a 404 and check for EndedExceptionally with "404" in StatusInfo.